The wsMain SOAP client proxy lives in the LanguageDownloader-specific namespace, so other parts of the application cannot share it cleanly. Move all partial pieces of wsMain into a common namespace so that every consumer can use one shared client.

Today wsMain is split across many partial-class files, all in Calritro.View.LanguageDownloader.ws. Each file repeats the same class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and a WebServiceBinding named wsMainSoap. Putting the proxy in a shared Calritro.View.Common.ws namespace means changing every partial at once. If any one file is left behind, the class splits into two separate types and the members split between them. The repeated attributes are a second issue, because the same attribute can't be applied twice across partial declarations. So I'm removing them from each of these partials, and probably they need to stay on exactly one remaining partial among the files not yet checked. I still need to confirm that one declaration keeps the WebServiceBinding. Otherwise the SOAP binding name and namespace are lost.

Beyond these files, I have to update any using directives or fully-qualified references to the old namespace. That probably includes the event-handler and event-args types declared next to the proxy, and any settings or Reference.map entries that embed the namespace. The namespace line and the repeated class attributes are the only things changing in these files. The members and the SoapHttpClientProtocol base class stay as they are. To verify, a build should succeed with no duplicate-attribute or missing-type errors. A smoke test should construct Calritro.View.Common.ws.wsMain and check that it still exposes methods from several partials, such as StockMovementAsync and SaveBuiltQueryConfigurationAsync.